The tissue correlation filter's gray persistence never picks up the blend table that the look-up tables build for the algorithm named in the image resources, so frame-to-frame persistence doesn't follow the configured tissue algorithm. It should, and the flow filter needs the same.

Right now the tissue filter's initialization hands _imgLutProxy only CDE_DataType.Unit16Scale through SetDataTypes, and calls Initialize with just FloatingSrcDataTypes. Because the tissue persistence data types are never requested, the proxy probably never builds or exposes the table for the configured TfaTissueAlgorithmName, and the blend ignores the resources. My fix is to add the tissue types (TfaTissue, CDE_MAPT, TFA_TISSUE) to the mask passed to SetDataTypes and to add TfaTissue to the Initialize mask. I keep Unit16Scale and FloatingSrcDataTypes rather than swapping them out, so existing consumers keep working. The flow correlation filter gets the matching treatment with TfaFlow and CDE_TFABFLOW2.

Tests have to name the algorithm in ImagePP. A tissue test should pin down the exact bytes for two frames. With no table built by the engine, the library's own blend applies: current times 15 plus previous, divided by 16. The first frame is blended with itself. For flow, the record needs a Tissue2D mode record, and I check that the frames come out unchanged.